The Sewer, XMLutilities, CreateStructure and MakeSchedule helpers currently live in separate top-level namespaces. Each one repeats its own name, so call sites read as `Sewer.Sewer` and `XMLutilities.XMLutilities`. Bring these helpers under the Ralbevan namespace so code can name their types directly. The project should still build and behave the same.

Right now this file imports the `Sewer` namespace and builds the template reader with `new Sewer.Sewer(myGlobals.DefectCodeTemplate)`, because the class has the same name as its namespace. The other helpers have the same problem. `XMLutilities.XMLutilities` shows it, and `CreateStructure` and `MakeSchedule` are probably the same. I am moving those classes into Ralbevan. Once a class is no longer in a namespace of its own name, the plain `using Sewer;` directive stops resolving. The nested types that callers reach through it, such as `Sewer.SewerCode`, must also keep resolving.

I could replace the old directives with `using Ralbevan;`. But most consumers are already inside `namespace Ralbevan`, and that would not bring the nested types into scope. `using static Ralbevan.Sewer;` does both jobs. It imports the members without rewriting every call site, and the class can be named bare, as in `new Sewer(...)`. The `DefectCode` and `ObservationIDStruct` structs that are nested in `SewerParameterInput` get dropped. They probably now come from one of the moved classes through these static imports, so I need to check that their field shapes match. The Support project needs `using Ralbevan;`. A clean build is the main test. After that, this template listing should still read every file in the templates directory and parse it the same way.